On the quiz guidelines screen, the help images do not always get the right Azure storage URLs. When the URLs are fetched one after another, the URL returned for one document can end up on a different document. Then images show the wrong picture or none. Each help image should receive the URL that was requested for it, and each image should be fetched exactly once, in list order.

Right now GetAzureUrls(doc) calls "GetAzureStorageUrl" for the document it is passed. When the result comes back, the callback does not use that document. It picks the first entry in l_HelpImages whose AzureUrl is blank and writes the URL there. Then it searches for the next blank entry to recurse on. If the document passed in is not the first blank one, the URL lands on the wrong item. One thing can cause this: the first call starting somewhere other than the head of the list. An empty string also makes the same document look blank again, so it can be requested over and over.

My fix is to keep the document being fetched in a field, currentDoc, set it in GetAzureUrls, and assign the result to that document. For the next one, I search only the entries after currentDoc's index in l_HelpImages, so an empty result cannot bring us back to the same item. If currentDoc is not in the list, IndexOf returns -1 and Skip(0) searches from the start. Tests should check that each document gets its own URL, and that an empty return value does not cause a repeated request.